The account statement tests only run the summary and detailed reports with no currency filter, or at most a single one. When a user picks several currencies in the period filter, the reports must still produce the same rows. Nothing checks this case yet, so a regression could go unnoticed.

The existing test builds a period, runs AccountStatement for account "1110", and runs AccountStatementDetailed for "1210". The detailed report is expected to return three rows, and its "Final" row for "Correspondent account" should carry a credit balance of 30.0. The period's filter lives in a GalmeBex.DPCCstruct reached through period.Structure. CurrenciesIDs holds the currency selection as a comma-separated string. Selecting more than one currency is the case most likely to break how the reports build their filter, so I want it covered directly.

The test keeps the same period and data. It takes a copy of the structure, sets CurrenciesIDs to "1,2", and assigns it back. DPCCstruct is probably a value type, so writing it back is likely needed for the change to take effect. It then asserts that both reports still return three rows, with Errors(db) as the failure message so any database error is visible. Checking the row count is enough to confirm that the multi-currency filter produces the same number of rows. Comparing every balance again would duplicate the checks just above.